Saving themes writes each theme's name and description into themes.xml exactly as typed. A theme whose name or description contains characters such as '<' or '&' therefore produces a malformed file that will not load again. Such themes should save and load back unchanged.

Themes.Save builds themes.xml by hand, concatenating t.name and t.description directly between the name and description tags. The doc comment already admits that names are not escaped. Any markup character in a value breaks the document, and because the old file is deleted before writing, the user is left with a bad or partial themes.xml. The category writer has the same flaw and is getting the same treatment, so I want both to be consistent.

The smallest fix is to pass each text value through SecurityElement.Escape, which needs a using for System.Security. Switching to XmlWriter would also work, but it would restructure the hand-built writer for no extra gain here. Once escaping is in, I drop "Names are not escaped" from the summary. The warning about deleting before writing stays, because that behaviour is unchanged. The theme loader probably needs a look to confirm it reads values with InnerText rather than InnerXml, as the category loader now does. Otherwise "&amp;" would come back literally. A test should save a theme named with '&' and '<' and check that it round-trips exactly.